Code elsewhere in the project refers to constants on Consts that do not exist there. These cover player tuning such as jetpack capacity, safe fall distance and oxygen danger, device and weapon identifiers, block type markers, and several physics object kinds. Because those names are missing, the build fails. The missing names need to exist and resolve to the values the game already uses, so that callers compile and behave the same as the existing constants. Gameplay numbers should not change, and no second copy of any value should be able to drift away from the first.

Consts already defines the underlying values. The section holding OXYGEN_DEFAULT and FUEL_DEFAULT has the oxygen and fuel figures. The device list runs up to SNIPER_TIGER and NUM_OF. The blocks section has BLOCK_TYPES, MAX_WIDTH and the MAG_PATH group. The physics object list runs up to DRAKE_EGG and TOTAL_PHYS_OBJECTS. Callers look for other names, such as a jetpack maximum, a flamer or gun device id, a dark grey block type, or web and vase object kinds, and none of these resolve. Wherever an existing constant covers the meaning, I'll define the new name as that constant: JETPACK_MAX as FUEL_DEFAULT, OXYGEN_LOW_DANGER as OXYGEN_SEGMENT, FLAMER as FLAME_THROWER, DARK_GREY as NON_COLOR_ID. That keeps one source of truth. Only where nothing exists do I use plain literals, such as a safe fall distance of 5, an oxygen health loss of 5 per second, a fall-distance sentinel and 255 for "not a block".

Callers use dotted paths like TYPE.ID.FLAMETHROWER and KATOR_DEVICE_ID.SCAVENGERSCOPE, so I'll add small nested static classes rather than flat names. The new TYPE class in the blocks section sits beside MAG_PATH, which already has its own TYPE. The two live in different scopes, so they don't clash. MAG_PATH.TYPE.ATTRACT is a static int and not a const, so a const cannot be defined from it. NOT_APPLICABLE therefore becomes its own literal byte 0. The devices NONE maps to MINING_LASER, while the sibling partial file maps "no gun" to GUN_NONE. I still need to check which meaning each caller expects. Several aliases share a value, for example SAND and ENERGY, or GUN and SCAVENGERSCOPE. Any switch over these needs a look for duplicate case labels.

The new partial files add many more aliases of this kind, so the whole set has to compile together. A test should check that each alias equals its base constant and that the literal values stay as set. It should also cover the full build succeeding.